Several spots in the main form's code are harder to read than they need to be. Variables have throwaway names like `temp_s` and `tempTP`, and a comment says "SEWER part 2" although no part 1 exists. The version check stores the database version in `query_dll` just to read it back on the next line. Nothing should behave differently. The code should simply say what it does, so later changes to the download, tab-refresh and version logic are easier to review.

The pending-download handler copies `Properties.Settings.Default.DllToDownload` into `temp_s` before resetting the setting to "-". It then passes that copy to `MaskDownload`. The tab refresh keeps the current tab in `tempTP` while it flips to `tabPage1` and back. Neither name says what the value is, so I am renaming them `moduleName` and `selectedTab`. The values and the order of operations stay exactly the same. The "SEWER part 2" comment above the `tabPage2` teardown becomes just "SEWER", since it covers the whole block.

In the version check, `query_dll` holds the "Versione" value from the first row, and `new Version(...)` then compares it against the assembly version. I am passing the row value straight into `new Version`. The comparison and the return values stay as they are. I still need to look at whether `query_dll` is a field that some other code reads after this method runs. If it is, dropping the assignment would change what that code sees. If nothing else uses it, the declaration can probably go too.

The connection helper in the other file has the same kind of noise. On the failure path it assigns a fresh `SqlConnection` to `con` and then returns null, so that assignment is dead and can go. A test should confirm that a pending module name still reaches the download dialog and that the setting is reset to "-". It should also check that a newer database version still makes the check return false, and an equal or older one returns true.